The channel-selection dialog builds its buttons in code: unlabeled OK, Cancel and "all channels on" buttons in a bare grid. That replaces the designed layout and probably clashes with the markup-defined one. The dialog should show its designed layout, with each button wired to its handler exactly once.

Right now the control has its own hand-written InitializeComponent. Guarded by _contentLoaded, it creates a new Grid called panel and new OKButton and CancelButton instances. It also adds an unnamed button for all channels on, hooks OK_Click, Cancel_Click and AllOn_Click, and sets Content to that grid. The buttons get no text, and whatever layout the markup describes is thrown away. For a UserControl like this, the markup compiler probably generates its own InitializeComponent, _contentLoaded, panel and button fields in the other half of the partial class. This method then either duplicates those members or fights with them.

Tweaking the method, for example by adding labels, would keep two sources of truth. So I'll delete it and let the generated one load the markup. After that I need to check three things: that the markup names panel, OKButton and CancelButton; that it attaches the OK, Cancel and AllOn click handlers, so nothing is left unwired; and that the constructor still calls InitializeComponent. A test should build the control and check that each button exists once. It should also check that OK and Cancel both reach CloseDialog, and that AllOn_Click fires once per click.